The progress label in MissionPanel ("progress/goal", or "goal/goal" once a mission is done) is built with noisy explicit object casts around each operand. Please make these concatenations easier to read and maintain, while the label still shows the same text.

In both branches of the mission display, textProgress.text is built from nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. In the first branch the label shows goal "/" goal and the progress bar is set to 1. In the other it shows progress "/" goal with the bar set from mm.GetProgress(curMission). Every numeric operand, curMission.goal and curMission.progress, is wrapped in an explicit (object) cast before being passed in. The casts add clutter and nothing else, so I want to drop them and pass the fields directly.

The risk is overload resolution. If op_Addition has typed overloads, for example one taking a numeric and a string, removing the cast could route the call to a different overload. I still need to check which overloads exist for these field types and that the resulting string is unchanged. A test should pin the exact text for both branches, such as "3/10" and "10/10".